The batch-wise product ledger report screen lays out its report button strip badly. At its current position the strip's buttons are not all visible. Users need to see and use every button, including close, the way other report screens allow. The screen should join the test that checks this.

Right now the designer places pnlReportBtn at (871, 1) on fmProductLedgerBatchWise. That probably sits partly outside the visible form area, so some of the ucReportButton strip's buttons get clipped. The existing test that opens report screens and exercises every strip button, ending with close, covers only four menu items. This form, reached through toolStripMenuItem6, isn't among them. I'm moving the strip to (590, 36), inside the header area, and giving pnlHead2 an explicit size of 1010 by 74 so the strip fits within the header's space. Then gridMain needs its location set to (3, 116) and its size to 1010 by 521 so it starts below the enlarged header and the header doesn't cover it.

I'm fixing only this form's layout in the designer and leaving the shared strip control alone, because the other report screens are already covered by the test. I'll add toolStripMenuItem6 to the test's item list. That way the test confirms that every button of this screen's strip can be reached and that the close button actually closes the form.